Several internal interfaces in the gauge rendering layer no longer describe how they are actually used. Some method names say the wrong thing: the layout sink "attaches" and "detaches" ticks when it really collects major and step ticks, and the paintable has two overloads with the same name that do different jobs. Other contracts lack members that callers need, such as a clip scope's owner and current region, a text style's line alignment, a blendable's flags and mask, and the step sizes for automatic scale steps. Without these, tick, label and border rendering code must cast or guess. Please bring these contracts in line with their real use.

Today this file declares a set of small internal interfaces, and several of them are shaped for an older idea of how rendering works. `ILayoutSink` exposes `Attach` and `Detach` for a `TickLayout`. The tick builder that fills label and tickmark nodes from a `TickLayout` only ever adds ticks, and it needs to tell ordinary ticks apart from step ticks. `IPaintable` has two `AddElement` overloads. One records a path with a transform, and the other finishes a node. Giving them the same name hides that difference and makes call sites easy to misread. I will rename them `RecordPath` and `CommitNode`. For the same reason I will rename the visitor's methods to `Draw`, `Push` and `Pop`. They stay paired around containers, with `Draw` applied to `DrawingContext` leaves, and the new names say what the tree walker does at each step.

The larger problem is missing information. `IClipScope` can only hand back its transform through a method and cannot say which `GraphicNode` it belongs to or what region it currently clips to. The border and label code needs all three. `ITextStyle` gives a horizontal alignment only, but the label path is built with both an alignment and a line alignment, and it also needs the parent's size. `IBlendable` says nothing about flags, outline, opacity, brush name, mask type or name. Those are exactly what a painter needs when it handles masked shapes such as the InsideColor parts of a border image. `AutoStepConfig` offers a single `GetStep`. The step chooser really needs the axis length, the limits that a major step's length must stay within, and the best and second-best major step, so that it can fall back when the best one does not fit. I will replace `GetStep` with that richer set.

I considered adding a second, wider interface next to each narrow one and casting where needed. That would leave two contracts to keep in sync and scatter type checks through the render code, so I would rather widen the existing interfaces. Where a value is plain state, such as `Appearance`, `IsClipped`, `IsVisibleClip` or the blendable's attributes, I will make it a property instead of a method. I will keep `GetTransform` alongside the new `Transform` property so that existing callers keep compiling. `IResourceStore` gets `AddBinding` in two overloads, one with an explicit source object and one with only a member name, plus `RemoveBinding`, in place of `AddValue`, `SetValue` and `ClearValue`. This matches how bindings are actually made against `BoundPropertyDescriptor`. I will also rename `BindingDescriptor.GetProperties` to `GetAll`.

The smaller additions are `ICharacterFilter.CreateRenderer`, `IDisposableGauge.Stop` between activation and deactivation, and `INamedItem.CurrentAverage`. `ICharacterRenderer` is `IDisposable`, so whoever calls `CreateRenderer` owns the result and must dispose it. I need to check that every call site does this.

Every implementer of these interfaces must change with this, along with every caller of a renamed member. The new `LinearBorderTreeItem`, `LabelItemBuilder` and `DrawingContext` are written against the new shapes. The existing implementers of `IClipScope`, `IPaintable`, `IGraphicsVisitor`, `IResourceStore` and `AutoStepConfig` still need a pass. Turning `IsClipped` and `Appearance` into properties will break any call that still uses parentheses, so the compiler should find those for me.

For tests, the main thing is that the project builds with every implementer complete. Beyond that, I would pin down a few behaviours. A visitor test should check that `Push` and `Pop` come in matched pairs around the `Draw` calls for a container's leaves. A clip scope should report `IsClipped` as false after `ResetClip` and return the region it was given from `GetClip`. An `AutoStepConfig` should give a major minimum length no larger than its maximum, and a best major step that respects both limits.